The antenna hover code is cluttered with casts that do nothing. It casts Mathf.FloorToInt results, which are already ints, to int, and it casts an int sum to int. This noise makes the cell-index math harder to read. I want it cleaned up with no change in behaviour.

Right now newAntenaX and newAntenaY come from Mathf.FloorToInt on the mouse position divided by stepWidth and stepHeight. Y is negated so that row 0 is the top row. Each result is wrapped in an (int) cast even though FloorToInt already returns int. antenaCalc combines them as newAntenaX + Ma.Gc.AntenaMapX * newAntenaY and then casts that to int as well. AntenaMapX is probably an int, but I should confirm that. If it turned out to be a float, dropping the outer cast would stop the line from compiling rather than quietly change its meaning. I also drop the extra parentheses around newAntenaY, since multiplication already binds tighter than addition.

This is a pure readability cleanup and it matches similar tidying in MarketingDrag and MarketingTip. The comparison with antenaActual and the bounds checks against AntenaMapX and AntenaMapY stay as they are. Negative indices from the flooring behave the same as before. A quick check that hovering still picks the right cell, for example column 3, row 2 on a 10-wide map giving index 23, is enough to show nothing shifted.